Several places in the codebase assign values to local variables that are never used afterwards. In the rent view, the task returned by starting the grid refresh is stored in a local (t2) and then ignored. This clutters the code and triggers unused-variable warnings. It should be cleaned up without changing behaviour.

In the rent view, two handlers refresh the grid by starting a Task.Run that calls Dispatcher.Invoke(refreshGrid). One of them also copies e.Info into search first. Both keep the returned Task in a local, t2, that is never read. Nothing awaits it or checks it for exceptions, so the refresh is plainly fire-and-forget and the variable only adds noise and an analyzer warning. I'll drop the assignment and keep the call. Behaviour stays identical: the task still runs and still marshals to the UI thread. I'm not switching to awaiting or to a discard here. That would be a separate decision about error handling and async signatures, and it is out of scope for a cleanup.

The same pattern shows up elsewhere, so I'm handling it alongside. The MySQL check selects into an unused us. Some helpers assign a result to a local and return it on the next line: the date parsing, convertToMiladi, the gallery getter and existsByToken. Those become direct returns or bare calls. There is no logic to test beyond confirming that the build is clean and the grid still refreshes on load and on search.